The library browser code is hard to read and maintain. The menu routine, the search helper and the library loader use one- and two-letter locals such as a, b, d, e, bw and by, and the window size lives in fields called WW and WH, so the meaning of each value has to be worked out from context. There are also throwaway copies and an unused variable that add noise. I want the same code with descriptive names and without the redundant locals, so the next person can follow the menu logic quickly. Nothing the user sees or types should behave any differently.

Right now AskUser builds the menu and reads input with locals named a (the selected item), b (the ConsoleLine that tracks the row), d (a flag saying nothing has been printed yet), e (an Action wrapping b.ClearRow), bw (the LibrarySearch) and by (the parsed index). The loop counters are o and x. LibrarySearch's MatchesScript and MatchesLib take a parameter a and copy it into a local b before comparing the lowercased name to Query. The Lib constructor copies each enumerated directory sdir into dir2, which starts as an empty string, and then only uses dir2. Program keeps the window size in WW and WH.

None of this is wrong; it just hides intent. My plan is a renaming pass with no change to logic: a becomes choice, b becomes line, d becomes empty, bw becomes search, by becomes id, and both loop counters become i, since each loop is self-contained. The match helpers take script and lib and compare directly. In the constructor I use sdir throughout. WW and WH become WindowWidth and WindowHeight, and in Program.Main the top-level variable a becomes choice as well, matching the name inside AskUser.

I could keep the Action e and only rename it, but it exists only to call ClearRow, and line is never reassigned after it is created, so calling line.ClearRow() at the two error sites is exactly equivalent and clearer. Likewise the b=a copies in the match helpers and dir2 in the constructor carry nothing, so they go rather than being renamed. In ScriptFile.Start the local exfrm is never read; the form constructor is still needed for its effect, since it only returns when the window closes, so I keep the bare constructor call and drop the variable. The FileInfo local in the ScriptFile constructor becomes info.

The edge cases I need to preserve exactly: choice is declared before the loop and stays null across failed iterations, so typing back with no parent still yields null and falls through to name lookup; names are still tried before numbers; -1 is accepted only when root is not null, and the upper bound stays id >= SubLibs.Count + Scripts.Count; script indices are still offset by SubLibs.Count. The row arithmetic keeps the same expressions, including the (!empty?2:1) terms, and the flag's polarity does not change, only its name. I have to be careful that renaming d to empty reads correctly: it starts true and becomes false once something is printed, which matches the new name.

The field rename reaches other files. ConsoleLine.ClearRow computes the clearing length from the window height minus Row times the width, minus one, and that must use the new names; Program.Main assigns them. Since these are public static fields, I still need to search the whole project for any other reader of WW or WH so nothing is left behind and the build stays clean.

For testing, the point is that behaviour is identical. A check should drive AskUser against a small library tree with sub-libraries, scripts and a parent, and confirm that selecting by name, by index, by -1 and by back returns the same objects as before, that out-of-range and non-numeric input print the InvalidId and AnsNotDef messages after clearing from the same row, and that the computed Row value for menus with and without a parent and with empty sections is unchanged. Loading a directory with and without main.sac should still classify folders as scripts or sub-libraries the same way.